The exclude-list form no longer builds because the shared grid and database components it depends on have moved from the VALSANO namespaces to KS, and some enum member names changed in the process. The form needs to work against the current grid library again. It must still stamp the created date only on new rows and still open the exclude database over OLE DB.

Today the form imports VALSANO.Common, VALSANO.DBImport, VALSANO.DBQuery, VALSANO.GridMain and VALSANO.VisualStyles. It compares the update type against KSGridMain.UpdateTypes.UT_AddRecord. It sets the connection type to KSGridMain.ConnectionTypes.OLEDB. None of these names match the library now in use. The other forms being migrated alongside this one use KS.Common and KS.VisualStyles, InsertRecord for a new row, and ctOLEDB for the OLE DB connection, so I align this file with them. The row-updating handler must keep setting the created stamp only when a record is inserted; edits keep the stored value. Mapping UT_AddRecord to InsertRecord preserves that. The open path keeps resetting the selection before the first query and still hands Program.ExcludeDB.DBConn to the grid.

KSGridMain no longer comes from a GridMain namespace. The sibling files drop the KS.GridMain import and refer to KSGridMain unqualified, some as BulkMailer.KSGridMain. So I add no GridMain import here, and no DBQuery import either. I still need to check that nothing in this file uses a type from DBQuery. KS.Common and the Janus UI namespace may both define InheritableBoolean, so I pin it to Janus.Windows.UI.InheritableBoolean with a using alias rather than qualifying every use. A test should add one exclude row and edit another, then check that only the added row gets a created stamp. It should also confirm the grid opens over OLE DB.